The allies tests cover recruiting, orders, rescued citizens and scripted lines. Two situations players meet in a level have no test at all. The first is the player saying a line at a spot on the way and then leading a hostage into the safe zone for the reward. The second is the player being traded for another character, such as a soldier handing over to a diver at a pier. Both should be checked end to end in a loaded level with scripted input, so that regressions in these flows are caught.

The test class loads a level with the player and drives input through the engine's frame stepping. It covers recruiting through the dialog, recruit-bar and F-key orders, rescued citizens and scripted lines. Nothing in it exercises the hostage being delivered to the safe house, and nothing exercises the ReplacePlayer handover. In that handover the controlled character is destroyed and another takes the camera and LevelStatus.player. Both flows touch global state: the level score, the info text and the current camera. That is where a quiet breakage would hurt most.

For the hostage I want one walk to do three things. I put a speech spot at z 4, a citizen at (4, 0, 10) facing back toward the player, and a safe zone at z 14. Then I hold Vertical at 1 until the player passes z 20, bounded at 600 frames, release, and let 300 frames settle. The assertions pin down several things. The "NiceView" clip plays exactly once, because a spot that fires every frame would be a bug. The hostage's playerLostDistance becomes hostages.savedPlayerLostDist, and his waypointsGroupName becomes "Safe". The level score rises by savedHostageReward, and the info text reads "Citizen saved, money + 250". I compare the score against the value read after load, not an absolute number, since GameStatus.levelScore is static. Before walking I also check the citizen's look: under "Mesh" exactly one active child each for Face, Hair, Shirt, Jeans and Shoes. The randomiser should never leave a part missing or doubled.

For the replacement, the builder places a trigger at z 6 and the diver farther off, and returns the ReplacePlayer whose playerToReplace is the diver. After 5 frames the diver must still be inactive. I then walk forward, recording the soldier's position each frame until the soldier object is destroyed, with a limit of 300 frames. The last recorded position is where the diver should appear, within 0.5. The camera must be the diver's camTransform, and LevelStatus.player must be the diver. Asserting only that the diver is active would miss the case where input still drives a dead reference. So I keep Vertical held for 50 more frames and require the diver to have moved more than one unit past the handover point.

The builders used here, for the speech spot, citizen, safe zone and diver, probably need adding or extending in the shared test helpers. Whether the existing Recruiting setup already wires the hostages component still needs a look. Other test classes leave statics behind, such as game type, fade and addLevel, which the DoorsAndTriggers tests now reset on dispose. These tests depend on a clean LevelStatus and GameStatus, so that reset matters for them too.

Finally, each test ends by asserting Engine.exceptions is empty. Errors thrown inside Update during the handover would otherwise pass unnoticed. I also extend the class's header comment so it mentions the player traded for another (ReplacePlayer).